The export dialog class and its members have unreadable names (_c52_, _fd98_, _fd90_, _fdb4_), so the call that exports a circuit image to a file path is hard to follow. Give them descriptive names so every export path is easier to read and maintain.

In this file, the export-to-file path builds a _c52_ dialog from the circuit's real extent, inflated by 4 on each side. It then sets res, sets _fd98_ to 24, takes the format from the file extension in upper case without the dot, sets _fd90_ to true, and calls _fdb4_ before handing the dialog to _f1577_. Reading the other call sites explains the meanings. _fd98_ is the bit depth, since the TIFF export sets it to 1 for monochrome and 24 otherwise. _fd90_ is the aspect flag, _fdb4_ recalculates sizes, and _fda5_ switches on project export. I am renaming them to ExportCircuitForm, colorDepth, aspect, UpdateSizes and ExportProject.

This is a pure rename, so behaviour must stay the same. Every reference has to move together: the TIFF and PDF exports and the other dialog construction site all use this class. Only the renamed members should change; format, res, prj and the constructor arguments keep their names. A build catches any reference I miss. A quick check that exporting still writes a 24-bit image at the expected size is enough.